The device registration model types its wireless LAN security through the agent-registration gateway enum. The wireless security values should come from the shared device enum instead, so the registration model and the code that fills it agree on one type.

Right now this file aliases WirelessLANSecurityType to VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister.Enum.WirelessLANSecurityType. Another model file in the same namespace declares the identical alias, and the worker service that builds these objects probably works with VELRITIX.Utility.DomainModel.Device.Enums.WirelessInfoSecurity. That leaves two separate enums describing the same thing. The fix I prefer is to repoint the alias to Device.Enums.WirelessInfoSecurity. Every property declared as WirelessLANSecurityType then moves to the shared enum without renaming anything. The alternative is to convert between the two enums at each assignment, which only adds mapping code to maintain.

WirelessLANConnectionStatusType still comes from the gateway enum and keeps doing so. The other model file with the same alias needs the same change. It still needs a look whether WirelessInfoSecurity carries the XmlEnum names that the old enum serialized. A test should round-trip each security value through XmlSerializer and compare the element text with the old output.